Callers that set up CashSlotBigIconCleaningComponent need to assign a CashSlotBigIconsContext to it, and the component gives them nowhere to put one. Today that configuration code cannot compile against the component. The component should accept and expose the big-icons context so that setup works.

At present CashSlotBigIconCleaningComponent derives from SlotComponentBase. It has a parameterless constructor, a constructor taking the game and a MultiEngineReelEngineComponent, and a virtual CleanTopIconFakeReelForBigReel that takes an engine index, a big-icon size and icon indexes. Nothing on it holds a CashSlotBigIconsContext. The calling code probably assigns one after construction, and that assignment is what breaks. Some of the other components being extended alongside it get a similar settable property for what their callers configure, such as Settings on the bet selection popup and HideSymbolsInfo on the bottom line component.

I'll add a public auto-property named Context of type CashSlotBigIconsContext, with get and set. That fits object-initializer style assignment, which is probably how callers use it. I won't add a new constructor parameter, because that could break existing callers of the two constructors, which stay unchanged. A check should confirm that the caller's setup compiles and that reading Context gives back the value that was assigned.